The map configuration silently rewrites the projection codes it is given: setting Projection, DisplayProjection or a known projection's Code to "EPSG:27700" stores "27700". What was set should be what is read back. Finding a built-in projection definition should still work whether or not a code carries its "EPSG:" prefix.

Right now the Projection and DisplayProjection setters on the map configuration both run the value through BareCode. BareCode drops a leading "EPSG:", ignoring case, and trims the rest. The projection Code setter does the same inline. So the configuration quietly alters its input, and the value it reports differs from what it was given. That normalization exists only so the embedded-definition lookup, keyed by bare code with an ordinal ignore-case comparer, finds a match. I would rather make the lookup tolerant than rewrite the data. So Projection, DisplayProjection and Code become plain auto-properties. EmbeddedProjections gets an equality comparer that applies StripPrefix to both sides and compares ignoring case. Its hash code must also be computed on the stripped code, or "27700" and "EPSG:27700" would land in different buckets. The comparer handles nulls explicitly, and it is marked Serializable because the dictionary may be serialized.

The docs change with the code. Projection now says it should be the bare code, since the map writes it after "EPSG:". Code and EmbeddedProjections say they accept either form. GetDefinition already strips the prefix before it looks up embedded definitions. The existing test checks that EmbeddedProjections contains a MapConfiguration's Projection set as "EPSG:27700", which still holds with the new comparer, but it has to go. In its place, the test should check that EmbeddedProjections returns the same resource for "27700" and "EPSG:27700".